Member photos are not stored in the PICTURES folder when the program runs on a non-Windows system. The save writes a file whose name contains the backslashes, so loading a room cannot find the photo that was just saved. Photos should save to and load from PICTURES on any platform.

Gg8o builds its target by joining StartupPath, "\PICTURES\", the trimmed a7M8 text and ".JPG". On Windows that is a valid path. On Mono, Image.Save keeps the backslashes as literal characters in the file name, so the photo lands beside the program's folder under a mangled name. The room-loading code builds the same style of path, so its existence check and r0MQ.Load fail to find the photo. Setting MONO_IOMAP only helps System.IO, not libgdiplus. That is probably why the old Data_Pasien test had to unlink files by their literal names.

I will build every path with Path.Combine, in Gg8o and in the loading code for both .JPG and .MP3, and do the same in Data_Pasien's SimpanFoto. The tests should save a photo, load a room and check that the image size matches. They should also check that saving creates the file inside PICTURES.